The formation grid tool can only be opened for the Attack grid, so there is no way to build or save the Defence grid for F22. A Defence grid, with four players per ball cell, should be loadable and savable like the Attack one, and the dev test should check it.

Today GridBuilderScene.Build takes no arguments. It hardcodes GridType.Attack and gives the builder three player transforms. Only the "GridBuilder" scene is registered, and the Dev test covers only Attack-F22.txt: it checks that the first line of the saved file has 96 non-empty fields. A Defence grid needs four draggable players per ball cell, so it cannot come from the current scene at all. Rather than copying the scene builder, I'll pass the grid type into Build and size the players array by it. The existing "GridBuilder" registration becomes a lambda that passes Attack, and a second registration for Defence is added. The Attack path keeps its three players and stays as it is.

The test should load the Defence scene, click Save, and check Defence-F22.txt. Scaling the Attack count of 96 for three players gives 32 per player, so four players should give 128 non-empty fields on the first line. That count pins down both the player count and the save path for the Defence type. I still need to check that GridBuilder's save already handles the Defence grid type and writes to the Defence file name.